The test packs call AI.Init themselves with null collections before SetTargets, and that breaks or gives wrong results. The Tester should give the AI the map's own collections, set up once when each fresh map is built, as the battle view does. Packs should then be able to just call SetTargets.

Right now the Tester's map reset only clears the AI's queue with ClearQueue. The AI is initialized only in the set-targets path, and only when setTargets is true. The packs (AITestsPack, FPSIndependencyTestsPack) call ai.Init again with nulls for the four extra collections. So the AI's state depends on which caller ran last, and the null collections are probably what the failing runs hit. BattleMapView.Initialize initializes the AI before building the map, so the Tester should do the same in its reset. It should pass Units, MapObjects and empty sorted dictionaries and lists. I am assuming Init also resets the queue that ClearQueue emptied, and that still needs a check.

Once the AI is set up in the reset, the set-targets branch only calls EnsureBattleState and then SetTargets. The packs drop their own Init calls. A test should pin down that the AI holds the same Units and MapObjects the fresh map holds, and that the AI sees no objects left from an earlier test.